Dragging bookings in the day, week and work week views drops them in the wrong place in two situations. First, when several resources sit side by side and the resource area is scrolled sideways, a booking moved to another day lands offset from the finger, sometimes under the wrong resource or column. It should land on the day and resource under the finger. Second, a booking released above the time slots, in the all-day row, can keep a time of day. It should take no time of day. Without these fixes, a drop puts the booking somewhere the user did not choose.

In the day-view `GetPositionToDateTime`, the horizontal position is shifted by `scrollView.ScrollX` in two places. It is added to `draggingPoint.X` when `ResourceViewHelper.GetSelectedHorizontalResourceView` picks the resource view. Inside the `isHorizontalResourceView` branch it is added again, straight onto `draggingPoint.X`, before the column is computed. The comment there says this fixes guide-line issues during manual scrolling. Now a scenario with three resources, two to a view and the blocks scrolled 100 along, should land Bram's Wednesday booking, moved a day left, on Bram's Tuesday under the finger. So the dragging point probably already carries the scroll offset, and adding `ScrollX` counts it twice. I plan to drop the offset in both places and use `draggingPoint.X` as given. That keeps resource selection and column selection in the same space. Correcting only one of them would leave them disagreeing. The guide line that the old comment mentions still needs a check, to confirm it follows the finger without the offset.

For the vertical direction, `currentSlot` is built from the appointment rect's Y plus the move, so it is relative to where the booking started. A booking from late in the day that is dragged up into the all-day row can still give a positive slot and keep an hour. A negative `draggingPoint.Y` means the release is above the slots. In that case I force `startHour` to zero, and I extend the comment beside the `EndHour` clamp to say so. The upper clamp stays as it is.

Related work elsewhere: the drag-threshold code should not subtract the appointments view's left from all-day drags, since the all-day row gives its press and move points in one space. The timeline should clamp a release past its end into its last slot.

Tests should pin down three things. Pressing and releasing an all-day booking, and an all-day recurring occurrence, in place raises no drop and adds no exception. The same holds for timed bookings. The scrolled side-by-side move lands on Bram's Tuesday under the finger.